The two upgrade-tree perks that give the player Volley and Wake have no test showing that they work in real play, only that the flags get set. Add a play-through test that buys both trees and checks two things: every fifth bolt passes through the first enemy it hits and damages the one behind it, and a dash leaves a burning trail that damages an enemy it passes through.

Starting with the eight vf_tree nodes owned puts both perks on the player, so the test can first assert p.Volley and p.HasWake and then check what they do. For the pierce, I set CritChance to 0 so the damage numbers don't move around. I place two Brutes in a line to the right of the player, disable them so they stay where they are, and give the front one a huge Hp so normal bolts can never kill it and clear the way by accident. The mouse aims past both. After about 0.9s the back Brute should still have 85 Hp, which is probably a Brute's starting health because the later checks compare against it too. After roughly another 0.6s it should have taken damage, and only a fifth, piercing bolt explains that. These timings depend on the current fire rate, so if they turn out fragile I will widen them rather than weaken the assertions.

For the wake, I set FireRate to 0.01 and let the game run 3s. That probably keeps the player from firing and gives the dash cooldown time to reset. Then I spawn a disabled Brute three units to the left, hold A, press Space to dash, release A, run 0.5s, and expect the Brute's Hp to be under 85, meaning the trail burned it. Holding A decides the dash direction. I still need to check that the dash really reaches or crosses that spot.